The scene builder has fallen behind the game. The ending has no comic scene: it should loop the end comic until the player skips it with Space or a tap, then go on to the credits. The Other menu setup still sizes the Game Center and story buttons, which no longer belong there, and leaves the profiles button unsized. Break, crush and teleport effects are empty objects, so nothing plays and nothing is cleaned up. Every trigger and solid box is also built by hand in a slightly different way. The generated scenes should match the real ones.

Today the menu builder sizes eight Other menu buttons to 80 by 80, including `gameCenterButton` and `storyButton`, and then calls `MenuStyles(other)`. The profiles button is not in that list. There is an intro comic scene that animates "intro_comic" and adds a `ComicLevelLoader`, but there is no end comic scene. Effect prefabs come from a one-argument `Effect(name)` or from `StandIn.MakePrefab(new GameObject(...))`, so they carry no particles. Colliders are built in several ways. The gate makes a `Child("Portal", gate)` and adds a 2×2×0.5 trigger box by hand. Other builders use `Box`, `Thing`, `PlayTrigger` or inline `BoxCollider` code.

I want one helper that creates a named object with a box collider of a given size, optionally a trigger, under an optional parent. It should set `localPosition` so that a parent is respected and an object with no parent lands at the given world position. I prefer that over keeping `Box` plus `Thing` plus `Child`, because those split the position, size and trigger decisions across calls and invite drift. In the gate, the portal becomes one such call, and `passTrigger` takes `trigger.collider`. Next to it goes an `Effect` that by default still yields an empty prefab. Given a lifetime, it adds a non-looping `ParticleSystem` whose `duration` and `startLifetime` both equal that lifetime. When asked, it also adds a `ParticlesystemDestructor` so the burst removes itself once its particles are gone. The cage burst, friend teleport, bar shatter and pot crush then use 0.5 with destruction. The end comic scene animates "end_comic" at 20 with looping, sets the clip to `WrapMode.PingPong`, and adds the component that handles the skip and the move to credits.

There are edge cases. Some callers used to set world `position` on a child, for example the checkpoint under `parent`. With `localPosition` they only match if the parent sits at the origin, so I need to look at where those parents are placed. The ghost's vanish effect calls `AddComponent<ParticleSystem>()` on the result. That only works because the default `Effect` with no lifetime adds none, so that call must keep passing no lifetime. The old one-argument `Effect` probably has to go, or calls become ambiguous. `Box`, `Thing` and `PlayTrigger` may lose callers, though `Thing` is still used by `FloorButton`.

Elsewhere, the cage, buttons, door, powerup floor, wall collider, spike trap, pickups, shop, checkpoint, spikes and death zone all switch to the new helper. `DoorOn` no longer adds its own box because the door arrives with one. I am dropping `MenuStyles(other)` and need to confirm the Other menu still gets its styles some other way. The end comic scene also has to be wired into whatever list builds the scenes.

A test should pin down a few things. The portal trigger is 2×2×0.5, is a trigger, and is the object's `passTrigger`. The cage effects have a non-looping system with 0.5 duration and lifetime, plus the destructor. The ghost vanish effect ends up with exactly one particle system. The end comic's clip wraps in ping-pong. The Other menu buttons, profiles included, are 80 by 80.